The event system is being simplified. Handlers should no longer pass a type ID to the base handler constructor. Callers should use the game-level event and handler types rather than the more general base types. Querying processed events by type should return a list instead of an array. ScoreHandler and the item and regen classes need to keep compiling and behaving the same after this cleanup.

Right now ScoreHandler passes GameEventTypeID.scoreHandler to the GameEventHandler base constructor. It also stores the result of EventManager.GetProcessessedEventsByType in a GameEvent array. It does this in two places: the Unstoppable check after an enemy dies, and the same check after an enemy is quietly removed. Both places loop over the petrify events. The event manager API is moving away from type-ID registration, so the base constructor takes no argument. The query probably returns List<GameEvent>, so I'm changing both locals to match.

The foreach loops work unchanged on a list, so the Unstoppable re-evaluation should behave the same, including when the list is empty. Other call sites have to move in step. Item classes cast to GameEvent and GameEventHandler instead of EventBase and EventHandlerBase. Regen handlers pass PlayerObject instead of ActorBase into the player health, mana and cure events. A test should confirm that Unstoppable is still removed when a level 8 to 10 main dungeon enemy has been petrified.